The texture-scale setter takes a Vector2 parameter named `_mapOffset`, but the value it carries is a scale. That name misleads readers and anyone who passes arguments by name, and it is easy to confuse with the offset setters nearby. The parameter should be named for what it actually is.

In the interface, `SetTextureScale` sits next to `SetMainTextureOffset` and `SetTextureOffset`, which rightly take `_mapOffset`. But `SetTextureScale` reuses the same `_mapOffset` name for a Vector2 that is a scale. It looks like a copy-paste leftover. The wrapper that forwards to `matCtrl.SetTextureScale` has the same mismatch, and there it is worse: its doc comment already calls the value 贴图缩放量 (texture scale amount), so the XML `param` tag and the signature disagree in meaning. I'm renaming to `_mapScale` because it mirrors `_mapOffset` and matches the existing wording.

A parameter rename in C# changes no behavior for positional callers, but any caller that uses the named argument `_mapOffset:` will stop compiling, so I still need to search the project for those. Implementations of the interface can keep their own parameter names, though I'll probably rename them too for consistency. In the wrapper, the rename has to cover the signature, the `param` tag and the forwarded argument together. A compile of the whole project is the real check here. An existing scale test should pass unchanged.